The game menu's hero, profile, national-flag and rank boards open, but their contents are never filled. The flags never appear, the other-player profiles stay empty, and the ranking never loads. The player's own profile is also never published, so other players cannot see it. The menu start-up should load all of these so they show real data.

Right now the board manager's start-up only calls CheckOpen on the kill-enemies quest board and RunCache on the quest board. Nothing prepares the hero board, the two profile boards (the player's own BoardProfile and the BoardProfileOther reached from the rank), the national-flag board or the rank board. These boards are built in the scene setup but never loaded. I'll add serialized references for all of them, with the profiles as an array because both are BoardProfileOther. At start-up I'll run RunCache on each, Init on the rank, and then ProfilePlayer.Upload. Keeping this in the manager matches how the quest boards are already set up.

The scene builder must assign the new fields with Set, otherwise the null references throw at start-up. A test should check that all the fields are wired and that opening the menu calls the upload. I'll also check what the ranking does offline: its query callback returns when the snapshot is null, so that path should leave the list empty.